Battle reward values written with a decimal point, such as "1.5" or a random range from "1.5" to "3", parse differently depending on the machine's regional settings. Where the decimal separator is a comma, these values come out wrong. Also, after re-rolling a random integer reward, an earlier float value can linger and shadow the new integer. Rewards should parse the same on every locale and always reflect the latest roll.

Today the random-range branch converts RandomStart and RandomEnd with Convert.ToSingle and no format provider, so it uses the current culture. The fixed-value path does the same with float.TryParse. On a culture whose decimal separator is a comma, "1.5" either fails to parse or is read with the dot as a group separator, which gives a badly wrong number. The float format check and the Value.Contains(".") guard both assume a dot, so the only consistent fix is to parse with CultureInfo.InvariantCulture. For the TryParse call I also pass NumberStyles.Float explicitly, which keeps the sign, decimal point and exponent handling. I leave the integer conversions alone. Integer text has no decimal separator, so culture matters much less there, though the Convert.ToInt32 calls probably deserve a look later.

The second problem is in the integer branch of the random roll. It sets ValueAsInteger but never clears ValueAsFloatingPoint. If a float roll happened earlier, that stale float stays, and callers that check the float cache first would probably keep using it. Clearing it there matches how the fixed-value path resets both caches. Tests should set the current culture to one with a comma decimal separator, such as de-DE, and confirm that "3.0" caches as the float 3.0 and that a 1.5 to 3 range yields floats in range. They should also confirm that a float roll followed by an integer roll leaves ValueAsFloatingPoint null.